Remote-config numbers are read wrongly in two cases. A negative value, such as a high-score posting wait of -1, fails to parse at all. A decimal value such as "1.5" is read through the device's culture, so on a German-language phone a new high score is posted at the wrong time. Numbers should be read the same way on every device, and a negative wait should fall back to the default minute. The setup code should also stop requiring that configured numbers never go below zero.

Today the IntValue and FloatValue helpers on ConfigValue prepend "0" to the string and call System.Convert with the current culture. That keeps an empty value at zero, but "-1" becomes "0-1", which throws. "1.5" becomes "01.5" and is parsed by the device culture. Under de-DE the dot is a group separator, so the wait probably comes out far too long. The InitFirebaseRemoteConfigCommand summary even warns that numbers must not be negative because of this.

I will check for a null or empty value explicitly, map it to "0", and otherwise pass the string through unchanged, always parsing with CultureInfo.InvariantCulture. Remote config is written in invariant form no matter where the app runs, so the device culture should not matter. Once negatives parse, the code that uses them has to treat a value below zero sensibly. For the high-score wait that means the default minute, and for starting moves it means none. I still need to check that the leaderboard and ingame code do this. The warning in the command summary can go.

The leaderboard test should pin both cases. With "-1", a new high score must reach the board after 60 seconds. With "1.5" under de-DE, it must arrive within 2 seconds. The first report's wait is read at startup, so the test lets that minute run out before raising HighScore. It sets the value by copying all current defaults and overriding one key, and it checks that PlayerLoop.Errors stays empty. The ingame test should move its negative moves case from stored prefs to a configured starting stock of "-1", which must read as none.